Several small faults in the main window's file handling need fixing. Adding a folder also picks up files that have no extension at all. If loading one file throws an error, the app crashes when that item comes back instead of just skipping it. Starting a new load while an earlier one is still running is silently ignored, so the new files never appear. Registry keys opened for settings are never closed. Each of these should behave sensibly so the file list and saved settings stay reliable.

When a folder is scanned, each file is accepted if stdFileFilter contains its lowercased extension. This is a substring test against the filter text. A file with no extension has an Extension of "", and String.Contains("") is always true, so every extensionless file gets added to sInputFileArray. I'll make the test reject an empty extension before the substring check. Switching to a real list lookup would be a bigger change than this needs.

In bgItemLoader_RunWorkerCompleted the code casts e.Result straight away. When DoWork threw, reading e.Result rethrows the error, so one bad file takes down the whole app. I'll read the result only when e.Error is null and otherwise treat the item as null. The existing null check then drops it and the loader carries on. The update download handler has the same gap, so it should treat an error like a cancel and clear g_sUpdateInstaller.

Right now, if bgItemLoader is busy, the new request simply returns and those files are lost. Instead I'll close the current loaderWindow and set itemLoaderCurFileIndex to -1. My reading is that the completion of the running file then advances the index to 0, and LoadItems opens a fresh loader window and starts the new run from its first file. I still need to check that increment path.

Every RegistryKey opened for Rotate, RotateAngle and the other settings here, and in the other settings windows, should be closed after its last use.

Tests should cover these points. A folder containing an extensionless file adds nothing for that file. A worker exception does not crash and loading continues. Adding files while loading restarts the run from the new list.